The image capture method in the camera viewer wraps its body in three layers of empty braces that add indentation and nothing else, which makes a short routine hard to read. The accept-button handler also keeps a local variable it uses only once. I want both tidied so the capture flow reads straight through, while capture, rotation, cursor handling and the dialog result behave exactly as they do now.

Right now `capture()` sets the wait cursor. If `_data` already points at memory, it frees that with `Marshal.FreeCoTaskMem` and resets the pointer to zero. Then it takes a new buffer from `_capture.Click()` and wraps it in a 24bpp `Bitmap` built from the capture's width, height and stride. It rotates the bitmap with `Rotate180FlipX`, restores the default cursor and returns the image. All of this sits inside three nested brace blocks that open no scope anything needs: no variable outside `image` is declared in them, and there is no try, lock or using. The blocks are pure noise, so I'll drop them and pull the statements back to method level. The order of calls stays exactly the same.

In `barButtonAccept_ItemClick` the local `image` is assigned and then passed straight to `cutCenterImage`. I'll pass `capture()` inline. That only removes a name; the evaluation order does not change.

I'm deliberately not changing behaviour along the way. The cursor is not restored if `Click()` or the `Bitmap` constructor throws, and the uncropped bitmap returned by `capture()` is not disposed after cropping. Both are worth a separate look, but fixing them belongs in its own change. A test, or a manual check, should confirm the accepted image keeps the same orientation and crop, and that repeated captures still free the previous buffer before allocating a new one.